The screen tests have no coverage for the temporary-permanence (PTP) flow. Nothing checks that the PTP pre-registration listing finds a pre-registration by its code and links it to the matching person. Nothing checks that the evaluation screen, opened with a procedure number the way the admission screen opens it, proposes the PTP status and saves the requested permanence. We want an end-to-end screen test of this flow so regressions in searching and saving get caught before release.

The test class already drives screens in-process. Pantalla.Ejecutar runs the UI, ServidorEnProceso.Entrar logs in, Pantalla013 builds forms by name, and Pulsar invokes handlers. It also collects the message boxes seen in a Vistos record. Nothing exercises FrmListadoIniciaPTP or FrmPermisoTemporalPermanencia. I'll add one fact that walks the real path. First it searches the listing with an empty code, which should raise exactly one "Código Incompleto" message that the auto-answer closes with OK. Then it types PTP0601 into TxtCodigoPre and searches again.

After the second search I assert a single row in DgBeneficiario and a single row in DgCoincidencias. I capture the sCodigo of the first and the uIdPersona of the second inside the UI thread, then compare them outside. The expected values are probably seeded fixture data for PTP0601 and its person; that needs a quick check against the test database. Assert.Single pins down that the search is not loose, since a broken filter returning several rows would fail here.

Next I construct FrmPermisoTemporalPermanencia directly with "LM240060005", mimicking how admission opens it. I call Application.DoEvents so load handlers run. I check that ctlCodCalmigNueva shows "PTP", set ctlTiempoVisa to 2, and press CmdGrabar_Click. The final check reads the record back through Globales.ServicioRemoto.CambioCalMigLeer, not the form. It expects IdCalSolicitada 409 and Permanencia 2, so the test proves what was persisted rather than what was displayed. The Mensajes assertion also guards against unexpected dialogs during the save. No other code should need to change.